Whether a hand counts as a high (nice) hand currently depends on which ranks happen to earn experience in the loaded experience config. The rank glow, however, is hard-wired to start at three of a kind. The two can drift apart. The threshold should be one fixed rule that holds even before or without config data.

Today FirstHighRankHandType works the threshold out at runtime. It takes Config.ExperiencePerHand, keeps the entries with a Value above zero, and returns the smallest Key. This has a few consequences. The property throws if Config is null or no hand has positive experience. Its answer changes whenever designers tune the numbers. Meanwhile the colour table elsewhere compares against HandRankType.ThreeOfKind directly. So "experience flies to the player" and "the rank glows" can disagree.

I'll make the threshold a public const on ExperienceConfigFile set to ThreeOfKind, and have the property return it. That also removes the need for System.Linq. The colour builder can then reference the const from a static context without an instance or loaded config, so I'll point it there too. Its specific ThreeOfKind colour case can stay. A test should check that the property equals the const regardless of the config contents, and that ranks below it get the low colour.